The missing-docs check produces wrong IDs for members whose signatures use framework types. A public method taking a `Uri` is not reported as `M:Tool.Draw(System.Uri)`, and any reference assemblies passed in are ignored. Reported IDs should match the compiler's documentation IDs so that filters and users can rely on them.

`XMLDocHandler` builds its `CSharpCompilation` only from the parsed source files. It gives no metadata references, so nothing outside the project's own code resolves. A parameter of type `Uri` probably becomes an error type, and `GetDocumentationCommentId` then yields an ID that does not match what the compiler would emit. The filter also sees that wrong ID. `CompilationParameters` already carries a `References` array, but the compilation never uses it.

My plan is to pass references when the compilation is created: every `*.dll` in the directory of `typeof(object).Assembly`, plus `parameters.References`. I considered using only the core library assembly, but types like `Uri` probably live in other runtime assemblies, so taking the whole runtime folder covers those. In the test, B.cs gets `using System;` and `Draw(Uri u)` inside the `#if X` block. The test should pin the expected ID as `M:Tool.Draw(System.Uri)`, keep the other two expected errors, and still show that the define `X` makes the method count.